The Tambola tests drive the UI by calling handler methods directly: the How To Play button handler, the number board's arrow handler, and the UIManager sound toggle. Because of that, they still pass when a button in the scene is missing or wired to the wrong handler, and only a player would notice. The tests should press the actual scene buttons by name, the way a user does. The How To Play navigation should also be checked more tightly, with a next-then-previous round trip that returns to the same page. That way a broken wiring in the scene makes a test fail.

Right now the Tambola test calls htp.OnHTPNextBtnClick(), board.OnClick() and UIManager.Ins.Btn_SoundOn_Off() directly. Those calls check the handler logic but skip the scene. In the test scene builder, "Arrow" is currently built as a plain Image used as board.ArrowPanel, with no button on it. No "HowToPlayButton" or "SoundButton" exists at all. So the scene can lose or miswire its buttons and the tests will not notice.

I'll add a small static Tap(string name) helper. It finds the GameObject by name, gets its Button and invokes onClick. SpaceNinjaTests is getting the same helper in place of its throwaway Click, which built a fresh Button around a delegate. Keeping the two identical makes the test style consistent. I considered keeping the direct method calls and just adding scene checks next to them. Pressing the real buttons is better, because one action then covers both the wiring and the behaviour.

The scene builder has to change with it. "Arrow" becomes a Btn bound to board.OnClick, and its gameObject still becomes board.ArrowPanel, so existing ArrowPanel references keep working. "HowToPlayButton" is parented under htp.LobbyScreen and bound to OnHTPNextBtnClick. That placement matters because GameObject.Find only returns active objects. The lobby has to be visible when the test taps it, and I believe it is, since the How To Play screen is only asserted active after the tap. "SoundButton" is bound to ui.Btn_SoundOn_Off. The sound test asserts view.SoundBtn.isOn, so the view needs the same toggle the AudioToggleCtrl owns. I'll assign view.SoundBtn from the AudioToggleCtrl's SoundBtn so both sides observe one toggle. Otherwise the sound assertion could read a different object.

Edge cases: Tap throws a null reference if the name isn't found or has no Button. That is acceptable here, since the failure points straight at the missing wiring. The arrow is tapped twice. The first tap should send RuleMsg with eventData 2, hide Allplaymodes and fill the board to a third after 1.5 seconds. The second tap collapses the fill to 0. The spawner scale stays at 0.05 across both taps.

For How To Play, after the swipe I assert currentItemNumber is 1. Then I press next and previous and assert it is 1 again. This pins down that the previous button undoes next, rather than only checking the forward path that follows. The remaining assertions stay the same: the tutorial sprite, the CSV tutorialstart row, the disabled previous button on the first page, and the sound-off state after tapping SoundButton.